In the board list, a writer's name or email containing characters like <, > or quotes is sent to the page as raw markup. This breaks the row and its mailto link. The values should display as literal text. The data reader used to build the list also needs to be released when it is done.

The loop fills the DataTable from slReader. Column 3 gets the raw string from reader field 2, probably the writer's name. When field 5 holds an email, that column is replaced with a mailto anchor that splices the raw address into the href and wraps the name. Either value can therefore inject markup into the grid. I will HTML-encode the name when it is first read, so the anchor wraps an already encoded value and the plain-text case is covered too. I will encode the email separately inside the attribute, since it sits within double quotes. Encoding the finished anchor is not an option, because that would break the link itself.

After the while loop, slReader is never closed before the DataView is returned. I will close it right after the loop. A test should check that a name with markup characters renders as literal text, with and without an email, and that the mailto href comes out encoded.